In reader mode, the mailbox's Sent Packages folder shows up in the menu and on the folder page as "Outbox". It should be labelled "Sent Packages" so readers can recognise their sent packages. Folders that really are the Outbox should keep their localized "Outbox" name.

Today `MailboxFolderToDescription` names well-known folders by their kind. For `MailboxFolderType.Outbox` it always returns the localized "Outbox" and ignores the folder's own display name. The reader mailbox's Sent Packages folder has the kind Sent, which the Outbox shares, so it lands in that case and is mislabelled. I could give that folder the `SentPackages` kind in the reader mailbox instead. That would touch code that probably decides behaviour by folder kind, so I'd rather fix the label where it is produced.

So the Outbox case will localize the folder's `DisplayName`. A real Outbox whose display name is "Outbox" should still read the same. I still need to check that `Localize` falls back to the key for names without a resource entry, and that real Outbox folders carry that display name. The class summary needs a sentence on this. The test builds a `TestFolder` of kind Sent named "Sent Packages" and pins that the converter returns "Sent Packages".